When a T_Component is cloned, the copy loses the user-set heights: height_first and height_other start at zero instead of matching the source. A clone should keep the same user heights as the original, so duplicated components lay out the same way.

The copy constructor of T_Component takes a source component and a zbmZ, passes both to the base constructor, and then copies fields one by one: last_header_height, last_header_pos, header_pos, fixed_position and others. It deliberately skips height_first and height_other, and its doc comment says so: a clone starts with zero user heights. That is the behaviour I need to change. A copied component should keep the heights the user set, not snap back to zero.

The fix is to assign both fields from the source next to the other header-related copies, and to rewrite the summary so it says every field is copied, including those two. I still need to check whether any caller relies on clones starting with zero heights and resets them on purpose. A test should clone a component with nonzero height_first and height_other and check that the clone has the same values.